Exported files come out wrong in two ways. When an account's initial balance is not being reset, its minimum balance is written as the initial balance, so the account's real minimum is lost. Transaction and recurring-transaction records also pick up text from earlier records: if a record has no category, subcategory, note, payee, spender, tag or StrforBool text, the value from the previous record is written in its place. Each record should carry only its own data, with missing text written as empty, and every account should keep its own minimum balance.

There are two separate faults in the export code, and both write data that belongs somewhere else. The first is in the account section. When the initial-balance flag is set, l12 and l13 are both set to 1. When it is not, l13 is filled from Acc.IBalance.ToString(). l13 fills the minimum-balance argument, so every exported account gets its initial balance copied into the minimum-balance slot. The comment above the declaration says outright that both values come from IBalance.

The fix for that branch is to take l13 from Acc.MinBalance. I keep the flag-set behaviour as it is: with the flag on, both slots still become 1, since only the unflagged branch reads the wrong property. I rewrite the comment so it no longer says both values come from IBalance. It should say that l12 and l13 fill the initial-balance and minimum-balance arguments and that both follow the initial-balance flag.

The second fault is in the transaction loop and the recurring-transaction loop. The variables s11 to s19 are declared once for the whole method. Each one is only reassigned when the matching field (Category, SubCategory, Note, Payee, Spender, StrforBool, Tag1 to Tag3) is not null. So a null field on one record writes whatever the last non-null record left in that variable. The first records probably get the initial value, which I should confirm, but after that the data leaks between records. The recurring section reads Rec.BTrans and shares the same variables, so a value can even carry over from an ordinary transaction into a recurring one.

I could move the declarations inside each loop so every iteration starts fresh. But the declarations cover the whole method, and other code may rely on them, so I would rather not change their scope. The simplest fix is to assign every variable on every record with a null-coalescing fallback, for example s11 = TrA.Category ?? "". That writes an empty string for a missing field, which is probably what the reader expects for "no value", and I should check that against the import path. I apply the same change to both loops so they stay alike. StrforBool still goes out without EnPW, as it does now. I only change how s16 is set, not how it is written, and the comment about that stays. The comment on the shared declarations changes to say the variables are set for each record and a null field is written as an empty string.

For edge cases: a record whose fields are all null should now write nine empty strings, not stale text. TrA.Account and Rec.BTrans.Account are passed to EnPW directly with no null guard. That is unchanged, and I leave it alone here. AttachedFiles already has its own null check. Recurring records still write today's date rather than a stored date, which is outside this fix. No other file needs to change, as long as the reader treats an empty string the same way it treated a missing value before. That still needs a look.

A test should export two accounts, one with the initial-balance flag off, and check that the minimum balance in the file equals MinBalance, not IBalance. It should also check that with the flag on both values are 1. For transactions, it should export a record with every optional string set, followed by one with all of them null, and check that the second comes back with empty fields. It should do the same for a recurring transaction that follows an ordinary one.